On the stock item card, the receipt and issue tabs don't reliably show the data of the selected note or movement. The date pickers are filled from the note's invoice date or release date by way of text. Depending on regional settings, this can show the wrong date or fail. Also, after a receipt is saved under an order number, the order-number box is refilled but loses that number, so the user has to pick it again. The card should show the stored dates exactly and keep the saved order number selected, with no surprise message boxes.

Today, whenever a stock-in or stock-out note is loaded on the card, the code takes drStockInNotes["InvoiceDate"] or drStockOutNotes["ReleaseDate"], turns it into a string and assigns it to the DateTimePicker's Text. That only works if the picker parses the value back the way ToString formatted it, date and time part included, under the current culture. It is a round trip through text for a value that is already a DateTime. The same pattern appears in four places: the row-selection handlers and the note-change handlers on tab 3 and tab 4. The note list forms and the inventory form use the same pattern for InvoiceDate, ReleaseDate, TransferDate, JobStart/JobEnd and InventoryDate, so they should be switched the same way.

The fix is to assign Value with a direct cast to DateTime. I'm choosing that over formatting the string explicitly or parsing it with a fixed culture, because there is then nothing to parse at all. The one edge case is a NULL date: the cast would throw where the old code passed an empty string. I still need to check whether these columns can be null. If they can't, the cast is fine. A date outside the picker's MinDate/MaxDate would also throw, but stored note dates should be well inside that range.

The order number is a separate problem. After the sale item is written, dbFillComboBox repopulates tab3cbOrderNumber. The code then sets SelectedItem to the box's own Text. The box is bound to rows, so a plain string probably never matches an item, and the Text may already have been reset by the refill. Either way, the selection is lost. The order number the user typed is still available as the @OrderNumber parameter of cmd. So I look it up with FindStringExact and set SelectedIndex. If the number isn't found, that gives -1, which simply clears the selection rather than failing.

Tests should open the card, choose a note on the receipt and issue tabs, and check that the picker shows the note's stored date. They should also save a receipt with a new order code and check that tab3cbOrderNumber still has that code selected afterwards. The shared DbTest base gets a watchdog that answers any message box left open too long with No. It then asserts that no such boxes appeared, so a stray error dialog from these paths fails the test.